Three scoring and results bugs need fixing. When a touchdown pulses the red score popup while its animation is already running, the points are added undoubled even though the player holds the x2 bonus. A restart of the popup does double them, and the label already shows "x2". Juke points go to the red popup in one place and to the gold one in another, so the totals shown mid-run are wrong. The results screen plays the new-highscore sound on every finish, even when the score is not a new best. The goal is consistent doubling, jukes shown in gold, and the sound only for a real new highscore.

In cScoreGameplayPopup there are two paths that add points to the red popup. RestartAnimation doubles nScorePoint while Main.GameModeManager.HasCollectedx2Bonus is set. The pulse path adds nScorePoint as it is, and its comment says so. The label shows the "x2" prefix either way, so the number next to it is wrong. The fix is to apply the same conditional doubling in the pulse branch. I could pull the doubling into a shared helper, but one ternary that mirrors RestartAnimation is the smallest change that keeps the two paths visibly alike.

The second popup switch routes JUKE together with TIME_BONUS and OBSTACLE_SUCCESS into the red handling. The first switch, the PulseAnimation one, treats it as gold. The existing comment names this inconsistency outright. I'll move JUKE next to SPIN, TRUCK and JUMP so that both switches send it to gold, and remove the comment. After that, a juke plus a zone score in the same window should show separate totals, gold for the juke and red for the zone, and no longer merge into one red number.

In cResultScreen the NEW_HIGH_SCORE sound is played unconditionally, again by an explicit comment, while m_NewHighscoreObject already depends on newHighscore. Putting the sound under the same condition fixes it. The m_bRateMeNewPersonalBest latch stays as it is.

Tests need to pin down each behaviour. In the existing score-popup play test, "m_RedScoreText: +" becomes a check for "+400" followed by "m_GoldScoreText: +500". That is the zone total of 400 on red and the juke's 500 on gold. I'll add a focused in-process test for the pulse. It opens the effects screen, sets HasCollectedx2Bonus, sets TOUCHDOWN 100 once, then forces m_nNumberOfActiveAnimations to 1 so the second call takes the pulse branch. It expects "x2   +400": 200 from the restart plus 200 from the pulse. That test depends on the exact label format, so the spacing has to match what the popup already writes. For the sound, I'll extend the results test. The first run queries cAudioManager.IsSoundPlaying NEW_HIGH_SCORE after the touchdown and expects True. Then it retries via OnResultsRetryPressed, scores a lower 100-point zone plus touchdown, queries again and expects False. The query times need to fall while the sound would be playing, which is why there are waits of 7 before the checks.

Other files in the project change alongside this for unrelated fixes, such as Point2 equality and the backdrop alpha material, with their own assertions in ScreensTests. I won't rely on them here. I should still check that no other caller assumed JUKE lands in the red total, for example the end-of-run juke and zone tallies, which the play test reads as 500 and 800.